After a client of the WMI status publisher is disposed, it keeps reacting to library device, call and reconnect events. When the library connects again, the disposed client publishes devices under its old ID next to the new client's data. Disposing should stop all publishing for that client.

Dispose today only stops updateCallStatsTimer and sets it to null, and its summary says the constructor's event subscriptions stay attached. Those subscriptions are jsonRpcClient.OnReconnect plus the endpoint's OnDeviceAvailabilityChanged, MediaCalls.OnCallCreated and MediaCalls.OnCallRemoved. Their handlers connect on demand. After one platform shuts down and the next starts, the old instance's handlers still fire and publish Obrotro_HDXRTConnector_Device entries under the stale client ID. I'll unsubscribe all four in Dispose, next to the timer stop, and rewrite the summary to give the reason. Detaching the handlers fixes the cause. A disposed flag checked in every handler would only hide it and still leave the singleton endpoint holding references to the dead instance.

Unsubscribing a handler twice does nothing, so calling Dispose more than once is harmless. The handlers must be method groups, as they are, for -= to match what += attached. The test shuts down a platform and starts the next one. It waits until the new client ID has its 5 published devices, then waits a moment longer. It then asserts that nothing is published under the old ID.